The CDPWebSocket class exposes many public operations, among them page-health checking, single-window login, module URL registration, tab closing, cookie clearing, declaration queries, downloads and EasyUI grid reading. None of them is bound to a declared contract. Callers that want to code against an abstraction, or swap in a test double, cannot do so. I want these public members to formally fulfil the class's interface contract.

At present EnsurePageHealth and SwLogin are plain public functions on the partial class CDPWebSocket. The same holds for their siblings in the other partial files: AddSwModuleUrl, AddSwModuleIndex, CloseCurrentTab, ClearBrowserCookies, the Query*ByXHR family, FastDownload, SwTransitBuildTemplate and swEasyuiGridData. Nothing ties them to ICDPWebSocket. In VB.NET, a member that matches an interface signature by name is not enough. Each implementing member needs an explicit Implements clause, and the class must declare that it implements the interface. So I add an Implements ICDPWebSocket.X clause to each signature and leave the bodies and parameters untouched.

The optional parameters and their defaults, for example bizUrl "1", password "88888888", No_url 1 and port 0, have to match what the interface declares. Otherwise the compiler rejects the clause. I probably need to check ICDPWebSocket's declarations so the parameter lists agree. I also need to confirm the class-level Implements statement sits on one of the partial declarations. Some of these members live under a Namespace CDPWebSocket block, so the interface name must resolve correctly there too. I am not renaming the members, because existing callers, including any COM consumers, keep using the same names. A useful test checks that an instance cast to ICDPWebSocket can call EnsurePageHealth and SwLogin with their defaults. It should also check that each listed member is reachable through the interface.